The scene the player builds for the menu script leaves the in-app store and the top bar loose. The three store pages are bare objects with no canvas above them, the pack name, price and discount texts are not placed on their pages, and the discount arrays are only sized. The top bar's counters, energy texts and rank name are not under the top bar panel that the menu switches. As a result, what the `texts` command lists does not match what the game would draw. The store and top bar should sit where the game expects, so that their texts appear and disappear as they would on screen.

Right now the setup code makes `inappPills`, `inappGold` and `inappBullion` as plain RectTransforms with nothing above them. For `goldDiscountText`, `coinsDiscountText` and `pillsDiscountText` it only calls `Engine.SetArrayLength` with 6, which matches the 0..5 loop in InitIAppDiscountValues. Those slots are probably empty or default entries, not Text components on a page. The top bar counters `topBarCoinsText`, `topBarPillsText` and `topBarCurrencyText` go under a Frame inside a panel that is created on the spot and hangs from nothing. That satisfies the grandparent the pulse animation reaches for, but the text never sits under `topBarCanvasPanelObj`. So when the menu turns that panel off, the counters still count as shown. The energy and rank texts are not put under the panel either.

The cause is that the hierarchy only covers what the script dereferences. It does not cover what decides visibility. I am also making `texts` skip anything under a disabled Canvas, and that only helps if the store's texts really live under the store's canvas. So I create `inappCanvas` through `Field` with a Canvas, and parent each page to it. Each page is tied to its field prefix: coins to `inappGold`, gold to `inappBullion`, pills to `inappPills`. Under each page I put that prefix's `Text1..6` and `PriceText1..6` fields. I build the six discount texts as named children and assign the whole Text array to `page[1] + "DiscountText"` by reflection on logicScript. That replaces the three `SetArrayLength` calls, because the array now holds real components rather than just a length. The store canvas should stay off until a top bar button opens it. Whether it starts disabled depends on what the game does with `inappCanvas`, and I still need to check that.

The alternative the code suggests is to leave the texts loose and hide them some other way. That would put knowledge of the game into `texts` instead of the scene. Parenting keeps both the disabled-canvas check and `activeInHierarchy` honest. For the top bar, I keep the same Panel/Frame shape so the grandparent pulse still works, but I make the Panel a child of `logic.topBarCanvasPanelObj`. I also parent `topBarEnergyRemainingText`, `topBarEnergyTimerText`, `topBarEnergyResetInText` and `topBarRankNameText` directly under it. This relies on `topBarCanvasPanelObj` already being built before this point. If it is assigned later in the setup, this throws, so I need to confirm the order.

Edge cases: the reflection lookup must find public fields with exactly those names, or `GetField` returns null. The discount child names carry an index in brackets, `coinsDiscountText[0]` and so on. That is only for readability, but `texts` output may show it. The pack text fields must not be created anywhere else in this file as well, or `Field` would probably overwrite the earlier assignment.

A test should pin down three things. First, in the main menu, `texts` does not list store pack names, prices or discounts while the store canvas is off, and lists them after a top bar button opens it. Second, each discount array has six non-null Texts under the right page. Third, when the menu deactivates the top bar panel, its counters, energy and rank texts drop out of `texts`.